Page constructors that pull services out of the static IoC container use inconsistent local names: some are cryptic abbreviations like `cs` and `us`, some carry field-style underscore prefixes, and some are generic like `resolveService`. The wanted outcome is descriptive camelCase locals named after the service each one holds, so the pages are easier to read and stay consistent with one another.

The contacts page constructor resolves `IContactsConfigurationService`, `IContactsService`, the Acr `IUserDialogs` and `IUserSettings` into locals called `cs`, `contacts`, `dialogsService` and `us`, then passes them to `ContactsViewModel`. Only `dialogsService` reads clearly. `contacts` sounds like a collection rather than a service, and the two-letter names hide what they are. The same problem shows up in other pages: the menu's logout lambda, the document mail handler and the thermal calculator page use underscore-prefixed names, which look like fields but are really locals, and the products page has `resolveService`.

I'll rename each local after its interface, giving `contactsConfigurationService`, `contactsService` and `userSettings`, and I'll update the `ContactsViewModel` call to match. This is a pure rename. The order of the constructor arguments and the resolved types stay the same, so behaviour doesn't change. Still, the argument order is worth a check so that nothing gets swapped. No new test is needed. A build plus opening each page is enough.